The settings tests check that saved settings (text colours, background, which speaker icons show, the box 1 review period) are applied to cards. Today they do this by building a CardPage and a StudyModePageIOS themselves and pushing them straight onto the navigation stack. That skips the screens a user actually goes through, so a regression in how those screens pass settings along would go unnoticed. The tests should reach the card and the study session the way a user does, starting from Home in the menu, so they cover the real path through the app.

Right now the settings tests use NewCard to insert a cardset named "Settings" in folder 1 with one card at box 0 and no pictures. Show then pushes whatever page it is given through App.Navigation.PushAsync and returns host.Top. The tests pass a hand-built CardPage, and a StudyModePageIOS built from GetCardByCardsetId with two false flags. The problem is that the constructor arguments are chosen by the test. That hides any difference between those arguments and what the real folder, cardset and box screens pass, and it skips how App.currentCardsetID gets set on the way.

I'll replace NewCard and Show with two helpers that drive the UI. OpenCard(host) still stores the cardset and the card. It now sets last_review and expired_date to null explicitly, because the card has to show up under the "Never Studied" box. Then it picks Home with ContactTests.Menu, opens the folder and the "Settings" cardset through host.OpenFolder and host.OpenCardset, and taps the StackLayout that has a gesture recognizer and a "Never Studied" label. It taps row 0 of the ListView and returns host.Showing<CardPage>(). That way the test fails with a clear message if the screen isn't a CardPage. I'm finding the box by its label text, not its position, so a change in layout order won't break it.

Study(host) goes back two pages, from the card to the box list and then to the cardset, presses "Study", and hands off to StudyTests.Study(host, 1). That helper already knows how to get through study options for one card, so it's better to reuse it than to construct StudyModePageIOS with flags I would have to guess. I should check that two PopAsync calls really land on the cardset page in every path OpenCard takes. If the box screen adds another page, the "Study" button lookup will fail loudly rather than silently pass.

With no card object returned, the second test can't look the card up by card_id any more. Instead it reads GetCardByCardsetId(App.currentCardsetID).Single(). This also checks that opening the cardset through the UI set the current cardset id, and .Single() makes sure only the one card exists.

The assertions stay the same. In the first test the front label's text is Yellow on a Navy background on the card page, the speaker visibility is [false, true] for language None/English, and the text is still Yellow in study mode. In the second test the text is Black in study, and after "Got it" and answering "Study done" the card is in box 1 with expired_date minus last_review equal to two days. They now apply to pages the app itself created. So if the real navigation path drops a setting, the test catches it.

One risk is the tap on the "Never Studied" layout. The predicate matches the first StackLayout with any gesture recognizer whose descendants include that label. If an outer container also has a recognizer it could match first, so I'll check what host.Find returns there. It also matters that the test database starts with folder 1 present and no other "Settings" cardset, which the existing setup probably ensures.